Two test classes each carry their own identical private helper for calling the PlayFab client API from a test and failing on an error. Future tests will need the same thing. One shared way to ask PlayFab from a running game is wanted, so the copies do not drift apart.

LoginTests and another test class each define a private static Ask<T>(HostRun run, call). Both copies work the same way. They invoke the PlayFab call with success and failure callbacks, run "wait 0.1" so the callback can fire, assert that no PlayFabError came back (using GenerateErrorReport as the message), and return the result. The only thing they take from the run is Run("wait 0.1"). That makes HostRun the natural home, as an instance method next to Screen(). Callers then write run.Ask<T>(...). I prefer this to a separate static utility class because the wait is part of driving the run.

HostRun needs a using for PlayFab. Both test files drop their copies and switch their call sites to run.Ask. Behaviour must stay exactly the same, including the 0.1 wait and the assertion message. If a callback arrives later than the wait, the result is still the default, as it is today. The existing login and account tests exercising it are enough to pin this down.